Across the settings classes, the method that turns a setting into an XML element is spelled `ToXlm`, and the element parameter of `ToSetting` is called `XLM`. Both are misspellings of "XML". They make the API harder to find and read, and the typo has been copied into every class that follows the pattern. Please correct the name everywhere so callers use `ToXml()` and the parameter reads as `XML`. Behaviour and the saved settings format must not change, and files saved earlier must still load exactly as they do now.

Every composite setting class here has the same two members. In the Historical namespace, AxisX, the two Y-axis classes, the per-series class with Switch, Legends, Color, Thick and AxisY, and the class holding Resolution and Legends each define `ToSetting(XElement XLM, string MESSAGE)`. That method narrows `XLM` to its own `SETTING` child and passes it to each child's `ToSetting`, threading `MESSAGE` through. Each also defines `ToXlm()`, which builds a new `XElement(SETTING)` and adds every child's `ToXlm()` result. The RealTime, ComSetFunction, Scheduler.Set and InitSetFunction classes follow the same shape, so the misspelling is project-wide and not local to one file.

Nothing is broken at runtime. The problem is naming: "Xlm" is a typo for "Xml". Because every new setting class copies an existing one, the typo keeps spreading. I want the method called `ToXml` and the parameter called `XML`, in every class at once.

I could add a `ToXml` that forwards to `ToXlm` and mark the old one obsolete. These classes are called only from inside the project as far as I know, so keeping two names would just prolong the confusion. A straight rename is cleaner, and the compiler shows me every call site I miss. For the same reason I am renaming the local `XElement XLM` variables inside the Scheduler and InitSetFunction `ToXml` bodies, so no stray `XLM` is left to be copied again. Comments that mention the old name, such as the RealTime AxisX note that the parameter is narrowed to the "AxisX" child, get updated too.

The rename has to cover the whole chain. Each composite calls `ToXml()` on its leaf children: Full, View, Unit, Draw, Grid, High, Low, Index, Switch, Legends, Color, Thick, AxisY, Resolution, Channel, IntervalTimer, Sequence, the Days entries, LogSize and DataConvert. Each of those leaf types must rename its own method in the same step, or the build fails. Whatever top-level code calls `ToXlm()` to write the settings file also needs updating. Two things still need a look. First, whether anything calls `ToSetting` with a named argument `XLM:`, which would break once the parameter is renamed. Second, whether anything finds these methods by their string name through reflection; the compiler would not catch that.

The XML element names come from the `SETTING` constants and the leaf classes' own names, and I am leaving those untouched. So the written file should be byte-for-byte the same, and old files load as before. The order in which children are read and written stays the same. Each `ToSetting` keeps its try/catch, so an exception part-way still leaves the remaining children at their current values. Only identifiers change.

Beyond a clean build, a test should round-trip each top-level settings object. Serialize it with `ToXml()`, then load the result back with `ToSetting`, and check that the values match and `MESSAGE` comes back unchanged. A second test should load a settings file written before the rename and confirm it produces the same values and messages. That pins down that the on-disk format did not move. A quick search for any remaining "Xlm" or "XLM" outside intentional text would confirm the rename is complete.